Unlocking the next map breaks when Woodstock is missing from the map: it throws a null reference instead of moving Snoopy onto the new map's buttons. Snoopy's clickable margin also drifts. It gets multiplied by the scale factor whenever Snoopy is placed and is never put back when his scale is reset to 1, so his tap area changes size after map switches. Launching the last played level can also throw when there are no map buttons. Map transitions should work with or without Woodstock, and Snoopy's margin should match its starting value after a reset.

In MapItem, the branch that resets Snoopy's scale to 1 also calls SetScale on MapManager.Instance.m_woodstock without any check. The placement code later does the same: it moves Woodstock to pos2, parents it to Snoopy, and activates and scales it when PlayerProfile.itemWoodstock is above zero. If m_woodstock is null, any of these throws and map setup stops partway. MapManager's Update has the same problem with its "t" key handler. The placement code also sets m_snoopyButton.m_margin to its current value times snoopyScale. The reset only touches scale and never restores the margin, so each placement multiplies a value that was already scaled.

The smallest fix is to keep the unscaled margin. Just before scaling, I store the current m_margin in a new field, and the reset branch writes it back when m_snoopyButton is not null. I could divide by lastSnoopyScale instead, but the (int) cast truncates, so dividing would not reliably give the original back. Storing the integer avoids that. One case to note: if the reset runs before any placement, the field is still 0 and the margin becomes 0. That ordering probably doesn't happen in practice, but it is worth a check.

For Woodstock, I wrap every use in a null check and leave the existing itemWoodstock condition inside it unchanged, so behaviour with Woodstock present stays the same. In the launch path, m_lastButton.LaunchLevel() is followed by mapButtons.SetState(PreGame2). I guard mapButtons so launching still works when there are no map buttons. Separately, MapManager should clamp the level index to PlayerProfile.MAX_LEVEL when launching the last level, because progress can go past the final level.

The tests should set up a screen, load a map, record Snoopy's ClickableAnimation margin, set m_woodstock to null, and call UnlockNextMap. After waiting, they should assert that m_currentMap is 1, Snoopy is parented next to the new map's buttons and active, and the margin equals the recorded value. The existing launch test should also set progress to 46, call PlayLastLevel, and assert that the level index is 45.